In DRPlayerCtrl, the code that reads the saved shot-timer gauge preference stores the parsed value in a local named `flag`, which hides what it means. A reader has to trace both assignments to see that true means horizontal. The variable should say what it holds, with no change in behavior.

Today the branch that finds a saved shot-timer type reads the string stored under DRCommonUIUtility.ShotTimerTypeSaveKey. It passes that string to bool.Parse, which throws on text other than true or false. The result goes into `flag`. ImproveSideActiveGauge is then set to the negation and ImproveSideActiveGaugeHorizontal to the value itself. The comment above says true selects the horizontal gauge, so the clearest name is `isHorizontal`. With that name the two assignments read at a glance as "horizontal, and not side-active".

This is a pure rename. The parse, the assignments and the else branch, which defaults to horizontal, all stay the same. I'm not replacing bool.Parse with TryParse or adding handling for malformed saved text. That would change behavior and is a separate decision. The similar rename of `num` to `damage` in the explosion shot barrier code follows the same intent. A test only needs to confirm that a saved true still gives the horizontal gauge and a saved false gives the side-active one.